The output test shows a target form and waits for its text box to gain focus, but on a bare display with no window manager nothing focuses the window. The wait then fails, so the typing test cannot run headless. The target needs to receive focus reliably there.

Today ShowTarget creates the "Wedge target" form with default placement and size, shows it, and the test asserts that txtTarget.Focused becomes true within 5000 ms through DeviceProcess.WaitUntil. That relies on something activating the new window. Under a headless X display with no window manager, nothing does, so focus never arrives. I could try forcing activation from code, such as calling Focus or Activate inside the UI thread invoke, but that is probably unreliable without a window manager. A real pointer click goes through the same input path a person would use.

To click it, the form has to sit at a known spot. I am setting StartPosition to Manual, Location to 300,300 and Size to 400x200, so screen point 500,400 falls inside the form, on the docked text box. After ShowTarget I am sleeping 500 ms so the window is mapped, then running XDo "mousemove 500 400 click 1". The existing focus assertion stays in place and confirms that the click worked. I am adding a comment explaining why a click is needed.